Percent-based target prices come out wrong when the move crosses one dollar. For example, 0.98 raised 5% lands near 0.9805 instead of 1.03, because the whole gap is counted in the tick size above a dollar. The tick count needs to respect each price band so percent targets near a dollar are correct.

Right now getHogaPercentPrice divides the whole distance from currentPrice to percentPrice by clacHogaUnit(percentPrice), rounds up with Math.Ceiling and multiplies by plusMinus. getHogaPrice then probably steps that many ticks from the current price, each at the size of the band it is in. When one end is under a dollar and the other is above, the two disagree. From 0.98 at rate 1.05, 0.049 over a 0.01 unit gives 5 ticks, and 5 sub-dollar steps barely move the price. Using the sub-dollar unit for everything would overshoot the other way.

So I will split the range. I take the target as currentPrice plus the percent difference times plusMinus. The part of the span below 1 is counted in clacHogaUnit(0) ticks and the rest in clacHogaUnit(1) ticks. I round the total magnitude up once and set the direction from the sign of target minus currentPrice. That keeps the existing up-rounding of partial ticks and works for moves in either direction. A test should check that 100 at 1.05 still gives 105, that 0.98 up gives 1.03, and that 1.02 down gives 0.969.